The class that encrypts and decrypts the passwords stored in the settings is called `Crypto2`. The name says nothing about its job and suggests a numbered variant of something else. Give it a name that says it protects stored passwords, so readers of the code can see what it is for. Passwords already saved must still decrypt, and nothing else should change.

Right now every caller goes through `Crypto2.EncryptStringAES` and `Crypto2.DecryptStringAES`. These callers include the default guest server entry in the settings, the collaboration server options dialog, the metadata lookup in the controls, the background worker calls to the metadata service, and the tests. The tests encrypt the guest password when they register a stub server. They also check that a newly added server's stored password decrypts back to "GUEST_PASSWORD". I'll rename the class and move its file to match. The method names and signatures stay as they are, so each call site only needs its type name changed. I still need to search the project for any remaining references.

The salt is built from the literal string "EldaRen.Crypto2". That matches the old class name, and it's tempting to rename it too, but I'll leave it alone. Changing it would stop settings files that already hold encrypted passwords from decrypting. The test that decrypts the added server's password, and checks that it differs from the plain text, should keep that round trip pinned under the new name.